Form fields get the wrong Export value when their flags are read. A field whose flag value has bit 4 set comes out exportable through one path and non-exportable through the other, which is backwards in both. Export must follow the flag correctly so field data is included or left out as the document says.

The two blocks read the same three bits in opposite ways. When `token.RebuildToolbox` is not `long.MaxValue`, `ReadOnly` and `Required` take bits 1 and 2 directly. When `token.GeneratePartition` is not `long.MaxValue`, all three are negated, so this value is probably a mask of flags being cleared. The mistake is bit 4. In the usual form-field flag layout, bit 4 means "no export", not "export". So a set bit in `RebuildToolbox` should clear `Export`. In the inverted `GeneratePartition` path, the two negations cancel and a set bit should make `Export` true. Today each block has it the other way round.

I only swap the polarity of the `Export` line in each block. `ReadOnly`, `Required` and the `long.MaxValue` guards stay as they are. When both values are set, `GeneratePartition` still runs second and wins. A test should check `Export` for each path with bit 4 set and with it clear, and also with both paths active.